The updater's FTP download leaves the response and its network stream open after each file, and it does not close the local file if something fails partway through. Repeated updates, or a failed transfer, can leak connections and leave files locked. Downloads should always release these resources.

Right now the download method gets the response stream straight from request.GetResponse() and never keeps the FtpWebResponse, so the response is never disposed. The stream read from it is never closed either. The local FileStream is closed only by a call at the end of the method, after the copy loop. If Read or Write throws, say because the connection drops or the disk is full, that call never runs. The file handle stays open until the finalizer runs, and the FTP connection may be held as well.

I'll take the response into a variable and wrap the response, its stream and the FileStream in nested using blocks. That way all three are released on the normal path and when an exception is thrown. A try/finally would also work but is more verbose. The copy loop itself stays the same. Separately, the HTTP update check should call EnsureSuccessStatusCode before it parses the body. A good test makes the stream fail partway and then checks that the local file can be opened or deleted right away.